The FreeRide and Race scenes each carry their own copy of the on-screen steering wheel's press handler, the one that turns `press SteeringWheel DEGREES` into a grab of the wheel's top and a clockwise turn. Both scenes should share one definition of this behaviour, so a fix or tweak to how scripted presses steer applies in both places.

Right now FreeRideScene and RaceScene each call Hold("SteeringWheel", gui.controlGUI3.transform, …) with an inline lambda. The lambda reads wheel.wheel.position as the centre. It parses the argument as degrees with the invariant culture, defaulting to "0", and turns that into an angle of 90 minus the degrees. On press it calls OnPointerDown at the top of the wheel, 100 units above the centre, then OnDrag to the point 100 units out at that angle. On release it calls OnPointerUp. The two copies differ only in Math versus System.Math, so they are already drifting. I'm moving this into a single Editor.Wheel(name, parent, SteeringWheel) that returns the RectTransform, since Editor already owns Hold and Picture.

Inside Wheel I'll check the release case before reading the position or parsing, so a release never parses anything. Editor then needs UnityEngine.EventSystems for PointerEventData. The helper is reached through the Editor.Hold/Ui-style calls in the Race scene; the FreeRide side calls Wheel unqualified, as it already does Hold, and that resolution probably deserves a quick look. A test should pin down the behaviour scripts see. "press SteeringWheel 90" should drag to the right-hand side of the wheel, a missing argument should grab and drag at the top, and release should let go, with the same results in both scenes.